The hand-maintained proxy classes for the server classes, DBAdressen.Adresse among them, no longer build cleanly. The partial class Adresse declares its ServerClassName constant in more than one of its partial files. Across the proxies, the return type given to SetReturnType is spelled through several different enum names: CacheReturnKeyword here, CacheDataType and CacheServerMethodType elsewhere. The proxies should compile against the provider library we actually ship. Every method should name its return type in one consistent way, and the class-name constant should be declared exactly once per class. Runtime behaviour of each call must stay the same.

Every method in this Adresse partial follows the same pattern. It gets a CacheMethodSignature from the connection and sets a return type. It adds at most one positional argument, usually the nullable force. It then calls RunMethodS, or for the static IsValid methods CacheObject.RunClassMethodS with ServerClassName, and casts _mtdSig.ReturnValue to the matching return-value class. Right now the return type is passed as CacheReturnKeyword.STRING, STATUS or BINARY. The sibling proxies use CacheDataType and CacheServerMethodType for the same three values. Each generator or hand-editor evidently picked a different name, and they cannot all resolve against one provider assembly. The provider takes ClientTypeId for SetReturnType, so I'm standardising on ClientTypeId.tString, tStatus and tBinary everywhere.

The second problem is ServerClassName. This file declares it as a const on the partial class Adresse, and the generated Adresse partial declares it again. A member declared twice across partials of the same class is a duplicate definition and will not compile. I'm removing the declaration here, and the generated partial drops its copy too. The IsValid methods here still pass ServerClassName to RunClassMethodS, though, so the name still has to resolve. I need to check where the single remaining definition lives, probably one shared partial or the base type, and confirm it still holds "DBAdressen.Adresse". The same applies to FenreRa.Konto and VelleLor.Artikel, which also lose their local constants while still using the name.

I considered keeping one local declaration in this file and only deleting the generated one. The generated file would then depend on a hand-written file for its constant, and the other proxies would each need the same treatment. Having the name declared in exactly one place is simpler, and that holds whether the place is this file or somewhere else.

The edge case that matters is the pairing between the declared return type and the cast. STRING must stay with CacheStringReturnValue, STATUS with CacheStatusReturnValue, and BINARY with CacheBinaryReturnValue. A mismatch compiles fine and then throws InvalidCastException after the server call has already run. So I'm replacing one-for-one, changing only the enum value and never a cast. The GetObject methods must end up with tBinary, the GetObjectId methods with tString, and the IsValid methods with tStatus. The argument order stays untouched: SetReturnType first, then the single Add(force, false) or Add(value, false). The existing comments still say STRING, STATUS and BINARY. Those read fine as descriptions, so I'm leaving them unless they become misleading.

Beyond this file, all the other proxy classes using any of the three old enum names need the same substitution. A search for CacheReturnKeyword, CacheDataType and CacheServerMethodType should come back empty afterwards. A search for duplicate ServerClassName declarations per class should find one each.

For tests, the first bar is that the whole project compiles. After that, one round trip per return kind against a server would pin the pairing down:
- a GetObjectId returning a string
- a GetObject returning a byte array
- an IsValid returning a CacheStatus through RunClassMethodS

Each should run without an InvalidCastException, and IsValid should reach the server class named by ServerClassName. Running both overloads of one accessor would also confirm that passing a null force still works.